Modal dialogs opened from the user-management control, such as the reassign-expedientes form and the add/edit user form, are never released once they close. Every open leaks window handles and resources. Each dialog should be cleaned up as soon as its result is read.

Right now each handler builds a form (FrmReassignedExpedientes with the physician's MedicoId, or FrmUsuarioAgregar either empty or with UsuarioSelectUsuario()), calls ShowDialog, and keeps the DialogResult. The form is then left for the garbage collector. A form shown with ShowDialog is hidden on close, not disposed, so its handle and controls stay allocated until a finalizer runs. Opening these dialogs over and over lets that build up.

Because the result is already in a local before I touch the form, I can call Dispose right after ShowDialog and leave the existing branches on resultado and respuesta as they are. That is the smallest change. A using block would also guard against an exception thrown inside ShowDialog, but it would re-indent the handlers for little gain. The dialogs elsewhere in the project get the same explicit Dispose, so I'll match that. The only risk is code after the call that reads properties from the form, and these handlers probably only use the result. Still, each caller needs a quick check to confirm nothing reads the form after it is disposed.